The world-selection and event code in GameEngine uses confusing local variable names. Several blocks that make a world-choose button's B2 sprite fully transparent each use their own numbered colour variable (white2, white3, white4, white5). This suggests the blocks differ when they do the same thing. The local that holds the spawned event prefab is called gameObject, which hides the component's own gameObject property and makes the code easy to misread. These names should say what the values are, with no change to game behaviour, so the repeated button logic and the event spawn read clearly.

Right now each loop that turns on a button_world_choose_ button follows the same steps. It sets the scale_by_state state to 1 and enables the B1 and B2 sprite renderers. It then copies Color.white, sets its alpha to 0, assigns it to B2's SpriteRenderer color, and enables Pulzovanie3 and the SphereCollider. The loops over j, l and m do only this. The loop over k also reads the button's z position afterwards. The logic is identical in each, yet the temporary colour is white2 in one, white3 in the next, then white4 and white5. The numbering suggests the blocks are related or ordered, which they are not. The colour is just "white with zero alpha", built fresh each time.

Further down, the event spawn code instantiates WORLD_eventy at the index parsed from prebiehajuci_event after the 't'. It stores the result in a local called gameObject, parents it to Camera.main.transform and sets its localPosition to z 200. Inside a MonoBehaviour, gameObject already means the object this component sits on. A local with that name shadows the property for the rest of the method. Any later line in the method that means the engine's own object would silently get the event prefab instead, and a reader has to check which one is meant. I'll rename it to event_objekt, which matches the Slovak naming used around it, and update the two lines after the spawn that use it.

For the colours, I'll name every one of them white instead of inventing a new name for each. Each declaration sits inside its own loop body, and C# allows the same local name in sibling blocks. The catch is the other rule: a nested block cannot declare a local with the same name as one in an enclosing block, wherever in that block it appears. Before settling on white, I need to check that the methods holding these loops declare no white at an outer level, including further down. I also need to check that the k loop, which is indented deeper, is not nested inside a block that already has its own white. If such a clash turns up, the compiler will report it and that spot needs a different name. For event_objekt, I should confirm no other local in that method already uses the name.

I considered pulling the repeated button-enabling steps into a helper method, since four near-copies invite one. That changes structure, not just names. It also has to carry the k loop's extra z read, and it goes beyond the goal of making the current code readable. Keeping this to renames keeps the risk close to zero. A helper can come later as a separate step.

Nothing else in this file depends on these names, since they are all method locals. The same naming cleanup is being done in the shop code. There je_to_divne becomes je_to_neparne, because the flag means the item count is odd. pocitadlo_pociatku becomes pocet, because it holds a per-character count. Both renames need to be applied to every use.

Behaviour must not change, so testing means the project builds and the visible results are the same as before. The world-choose buttons that get enabled should show B1 and a B2 sprite with alpha 0, and should pulse and take clicks as they do today. The k loop should still pick up the button's z. Starting an event such as event0 should still place the matching WORLD_eventy prefab under the main camera at local z 200. The event0 branch should still create the oblaky24_harder micro event.